Switching a channel's lamp profile rescales any custom dimming curve into the new profile's conduction window. A custom curve that goes to a narrower custom profile and back should land close to where it started. There is no check on this round trip yet, so a regression in the rescaling could go unnoticed. I want it covered, with the expected point values pinned exactly.

When the lamp profile selection changes, the dimming curve view model probably remaps each custom curve's Y values from the old profile's min/max conduction onto the new one's. Two profile changes in a row go through that remap twice, and integer rounding at each step can make the points drift. That is easy to break without noticing. I want a test on a real DIMDD8 channel's LampProfile. It narrows custom profile B (Custom2Selection) to 2000–6000 while custom profile A (Custom1Selection) stays at 1800–8000. It loads a Custom1 curve with points at Y 3000 and 7000 through UpdateDataSource, selects that curve, then sets ProfileSelection to Custom2 and back to Custom1.

The points should end up back inside A's window and near the originals, but not exactly on them, because the round trip loses precision. I will assert exact values, 2978 and 6946, rather than a tolerance, so any change to the rescaling math shows up as a deliberate test update. I still need to confirm these figures against what the current code produces before I commit to them. Only this test file changes; the rescaling logic stays as it is. I pick the Custom1 curve with CustomCurveDetails and CurveIndex so the assertion reads the stored curve, not a copy.